The test host's screen dump does not reflect what a player actually sees. It prints localization keys such as "ui.popup.info.title", made-up HUD summary lines like "First: coins … | level …" and a "badges:" line. A click reaches a button even when a panel covers it, and a world switch settles at once. Tests written against this can pass while the real screen is wrong. The dump should report the visible texts by the name of their text component, which objects are shown, and panels in their real drawing order. Covered buttons should refuse clicks and transitions should take time. The offer and job tests must keep passing against that.

The offer and job tests read the host's text dump. They look for localization-key pairs like "ui.popup.warning.title=\"YOU SURE!\"". They parse the per-world summary line with Line(screen, "  First:") for coins, level, xp and the double gold timer. They check "hud: gems 20" and look for "achievement.new" in the "badges:" line. None of that is what the player's screen holds: it is the host describing game state in its own words. Once the dump reports the actual UI, every one of these checks has to be restated in terms of what is on screen.

In the new terms, a popup title is "titleText=\"…\"" and the winter chest targets are bronzeTargetText, silverTargetText and goldTargetText. The HUD values live on the "hud texts:" line as coinsText, levelText, xpText and gemsText. A single visible text is read with Shown, so the double gold timer becomes Shown(screen, "doubleGoldTimeText") matched against an anchored pattern. The new-achievement badge becomes "achievementsButton/newBadge" on the "hud shows:" line. Transition and event states appear as "shows: …". Where a failing assert printed the old summary line as its message, it now prints the "hud texts:" line.

The host's scene now lists the screens in drawing order, with later ones drawn above, and clicks respect covering panels. That exposes flows the old host let slide. In StartWithAHouse, tapping the first crate is no longer enough, because the double gold button only shows once the tutorial is over. So I play the whole tutorial with PlayTutorial instead of the hand-written three steps. Tapping crates on Sunset can bring a level up and with it an info panel that covers the HUD, so I close it when TapCrates returns a screen with "[info_panel]". When the ended winter event starts, the accumulated currency panel is on top, so I close it before going offline. Then "click event_panel/GoButton" can reach the event panel.

World switches now run a transition, so each change of world needs a "wait 1" before the next click or assertion. That matters most in the town switch bonus test. There, clicking a world button during a transition would otherwise be lost or leave the bonus button in the wrong state. I give every switch its own wait rather than lengthening a single one, so each step settles before the next.

There are a few edge cases. During the faster-crates loop, "crate in" can read "-" when no crate is pending. Parsing that would throw, so the assert accepts "-" or a value of at most 12.5 and reports the raw string. For the winter chest I can now check that winterChestBonusButton is absent before the bronze prize is reached. After the bonus is claimed, a second click answers "nothing active at winterChestBonusButton", which pins down that it pays only once. The ended-event test edits the saved prefs through SavedFolder with a find and replace pair instead of rewriting the file by hand.

The tests should pin down the visible texts, the shown badges and states, and that a covered or inactive button refuses a click. They should also show that switching worlds and back settles. I keep the "error:" absence checks. Other test files in the project read the dump the same way and need the same rewording.